Under Mono, client service calls fail or hang when several threads call the same service at once. After one call fails, every later call to that service keeps failing through the same cached factory. Concurrent calls should succeed, and a failed call should not poison later ones.

Today `Call<TChannel, TResult>` takes the cached factory from `Factory<TChannel>(service)` and calls `CreateChannel()` on it directly. The factory opens itself when its first channel is created. Mono's ChannelFactory does not tolerate two threads doing that at once, so parallel callers race on the open. Separately, when the call throws, the catch aborts the channel and rethrows. Under Mono that abort can take down the factory's transport, but the factory stays in the `factories` cache, so the next caller gets a dead factory.

I'll lock on the factory object itself around `CreateChannel()`. That serializes channel creation per factory without a global lock, and the operation itself still runs outside the lock. In the catch, after `comm.Abort()`, I'll evict the entry from `factories` using the same key that `Factory` probably builds, `service + "|" + typeof(TChannel).FullName`. I still need to confirm that key format, or evicting does nothing. `TryRemove` is fine if another thread already removed the entry. A test should run many calls in parallel against one service and check that a call after a forced failure still succeeds.